The command queue's cancel behaviour has no test. There is nothing checking that cancelling stops a command the device has already acknowledged, that commands sent during the cancel window are rejected rather than queued, and that normal processing resumes once the cancel ends. Without a test, a regression in this path could go unnoticed.

The queue already exposes CancelBegin, which returns a task, and CancelEnd, which takes a Locale. The existing tests cover sending, responses and timeouts but not this cycle. I want one test that drives the whole cycle against the LoopbackDevice. First I issue an M01 command with a long responseTimeout of 10000 and read its frame. I ACK it with 0x06 and spin until IsDeviceReceivedCommand is true, so the command is really in flight waiting for a response. CancelBegin must then already be completed, and the waiting command's Result.Code must be Cancelled.

A second command sent before CancelEnd must also come back Cancelled, not be held until the cancel ends. After CancelEnd(Locale.Default()) a third command must actually reach the wire. I check that by reading 12 bytes and comparing them to Messages.Frame("01.000003"). That also shows the cancelled "2" command was never written out late. No production code needs to change. The test only pins down the behaviour the queue probably already has.